Shop items with an expire time show a countdown that should tick down and hide the panel once the time has passed. Today the countdown is unreliable: if an item is assigned while its panel is inactive, the countdown never starts, and once a panel is hidden and shown again (say, switching shop tabs) the countdown stops updating. Expiring offers then stay visible with a frozen timer. The countdown should keep running whenever the panel is visible.

Right now the item setup code starts UpdateTimerTextCR with a bare StartCoroutine whenever the item has an expire time, and never keeps a handle to it. Unity will not start a coroutine on an inactive game object, so setting an item on a hidden panel gets no countdown at all. Unity also kills a running coroutine when the object is disabled. OnEnable only restarts ItemCheckPulse, so after a disable and enable the timer is simply gone. The pulse already follows a clean pattern: OnEnable starts it, OnDisable stops it, and a stored handle m_itemCheckPulseCR ensures only one runs. I'll give the timer the same treatment with an m_timerCR field rather than adding some separate manager.

OnEnable will start the timer only when m_item is set and its expireTime is non-empty. That mirrors the condition the setup path uses. OnDisable will stop the timer and clear the handle. In the setup path I'll start the timer only if gameObject.activeInHierarchy, and otherwise let OnEnable handle it later. That path already calls StopAllCoroutines and nulls m_itemCheckPulseCR, so it must null m_timerCR too, or OnDisable will hold a stale handle. A test should check four cases: assigning an expiring item to an inactive panel and then activating it leaves one running countdown; toggling the panel off and on neither loses nor duplicates the timer; items without an expire time get no timer; and reassigning an item drops the old countdown.